Several flight-domain behaviours are fragile and have nothing guarding them. An ATC item 18 given with a leading dash should keep its values and prefix, in itself and in its clone. A main log without an FLT section should still read numbered codes such as DISTALT1. FLT list values should keep their semicolons. The fuel package should total its parts, and a new trip fuel should be able to keep that total. An @@ code on a last line without a newline should be replaced. A start code with no end should not break longer codes that share its prefix. A flight log row with too few fields should be refused, not misread. I want each of these pinned by a test.

These behaviours sit in different parts of the ASFlight domain: the item 18 entity, the PPSEXE MainLog and FLTLog parsers, ECalculatedFuelPackage, MainLogDataHelper and FFlightLogElementData. Nothing checks them yet. Any fixes they need probably go in those classes. Here I pin the outcomes in this test class, next to the existing LocalTime checks, one or two small facts per test.

For item 18, I append "-DOF/240301 RMK/TCAS". ToString must give back exactly that string, and Clone().ToString() must match it. That catches a clone that loses the dash or the values. For the main log, I build one from a MAINLOG block with a FLIGHT LOG header and "@@DISTALT1 1" but no FLT section. STARTFLT should then be null, and DISTALT1 should still read "1". A missing section must not stop the numbered codes from being read. In the same test, FLTLog("CREW;JD;MS") should give "JD;MS" under CREW, so a value split on its first semicolon keeps the rest whole.

For fuel, I pick parts that add up exactly: 200 taxi, 5000 trip, 300 contingency, 500 final reserve, 1000 extra and 800 alternate, which is 7800 pounds. I assert TotalFuel against that with a small tolerance. Then SetTripFuel(5500, true) must return true and leave the total at 7800. I read the true flag as probably asking to keep the total, with the difference taken from some other part. The test only pins the total, not which part moves, so the rebalancing stays free to change.

The @@ code cases are easy to get wrong. Replacing @@SIGNEDBY in "FLIGHT LOG\n@@SIGNEDBY XX", where the code is on the last line with no newline, should give the new value followed by Environment.NewLine. That is the helper's line ending, and the assertion has to use it rather than a literal "\n". For the orphan start, the text is "@@STARTWORKLOG \n@@STARTWORKLOGS 1\n" with no @@ENDWORKLOG. After GetAtAtCodeSectionContent, only the exact start code should be gone, leaving " \n@@STARTWORKLOGS 1\n". A plain prefix match would also cut into @@STARTWORKLOGS, and this exposes that.

Last, FFlightLogElementData.TryParse gets the 40-field sample row described in that class, one field short of the 41 it reads. It must return false with a null element and must not throw or half-fill the element. The comment in the test notes the 40 versus 41 count so the input's purpose stays clear.